The Logic Apps agent's log item forwards finished Logic App runs to the Log API, but it only remembers what it has sent while the process lives. After a restart it sends every finished run again. It also silently drops a run that finishes after a newer run was already sent, because it only tracks the newest sent start time. Each finished run should reach the Log API exactly once, whatever order runs finish in and across agent restarts. A test should prove both: a late-finishing run still arrives, and nothing is resent after a restart.

Today `LogHelper.SyncEvents` keeps a static `ConcurrentDictionary` of the newest sent start time per Logic App id. It passes that value as `since` to `GetLogicAppRunsByName`. It skips any run without an `endTime` and any run whose `startTime` is at or before `since`. After each `LogEvent` it moves the mark to that run's start time.

That mark causes two faults. First, it lives only in memory, so a new process starts with an empty dictionary and resends every finished run. Second, a single high-water mark assumes runs finish in start order. Suppose run-2 is still running when the later run-3 is sent. The mark moves past run-2's start, so when run-2 later finishes it falls at or before `since` and is never sent.

Writing the timestamp to disk would fix the restart but not the ordering. So I want to record the ids of the runs actually sent. A finished run is sent when its id is not yet recorded, and a running one is skipped as before. I will keep the ids one per line in a file next to the settings file, named by changing the extension of the `SettingsFile` app setting to "sent.txt". `SyncEvents` loads the file into a `HashSet` at the start of each pass and appends each id right after its `LogEvent` succeeds. Appending per run means a failure part-way through a pass keeps what was already sent. The cost is that I can no longer narrow the run query by `since`, so every pass fetches all runs for each Logic App. The file also grows without bound. Both seem acceptable for now but are worth a later look. The first pass simply finds no file. Once the dictionary goes, the `System.Collections.Concurrent` using in the helper is unneeded, and I need `System.Configuration` instead.

For the test I want the real log item end to end against a local Log API. I'll host a small WCF service in the test with `ServiceHost` and `BasicHttpBinding`. Its contract namespace, name and `LogEvent` action must match what the agent's `LogApiServiceClient` sends. It records each event's `EndPointName` and `ProcessingModuleName` and returns a successful `LogReceipt`. A helper builds settings through `ServiceApi.LoadSettings` for one subscription that logs resource group rg-logs to that address, with monitoring off. It then starts a `LogicAppsLogWorkItem`, waits on `CompletedRun`, and stops it. The Logic App and its runs are written as JSON files into the fixture's data folder, which the fake management API probably serves.

The test should pin the exact order of what is sent. In the first pass run-1 succeeded and run-2 is running, so only run-1 goes. After run-3 is added and succeeds, only run-3 goes. After run-2 turns Failed, run-2 goes even though run-3, which started later, was already sent. So the expected sequence is run-1, run-3, run-2. The test must delete the sent file left by an earlier test run first, or nothing would be sent.

For the restart I'll run the same helper through `DoCallBack` in a fresh `AppDomain` built from the current setup information. That gives it fresh statics, as a new process would, while it still reads the same settings and sent file. Afterwards the recorder must still hold three events. The host is closed in a `finally` so a failed assertion does not leave the port bound.